The vector-basis code still depends on the old BradeLia geometry extension helpers, such as the bounding-box `GetCenter` extension and the maths extensions, while the rest of the solution is moving to the shared ObroLix geometry helpers. This type should build against the shared helpers alone. It should also accept a Revit direction with an optional origin, so the grouping-line and element paths keep working unchanged.

Today the factory that builds a `VectorBasis_Revit` from an element works in two ways. If the element has a connector, it takes the connector's `CoordinateSystem.BasisZ` as the primary direction. Otherwise it falls back to the element's location-curve line. It returns null when there is neither. In both working cases the origin comes from `element.GetCenter(traversable.FormType)`, an extension method that probably comes from the `BradeLia.Revit.GeometryReporting.BoundingBox` import. Other files are switching their geometry calls to `ObroLix.HELPERS.GeometryUtils_4_4_2_2`, for example `GetBBoxCenter`, `GetGeometryObjects` and `GetPlanarFaces`. I'll call the static `GeometryUtils_4_4_2_2.GetCenter(element, formType)` here too, and drop the two imports that are no longer needed. I'm choosing the same static helper rather than keeping a local extension so that there is one source for center calculation.

The `GroupingLine` constructor and both factory branches chain to a constructor that takes an `XYZ` direction and an optional `XYZ` origin. I'll give the class that constructor. It converts with `AsVector3()` and forwards a null origin as null through `origin?.AsVector3()`, so the grouping-line path, which passes null, still reaches the base. I still need to check that the new `GetCenter` returns the same point as the old extension for each form type. A test should pin these down:
- the origin and direction for a connector-based element;
- the origin and direction for a line-located element;
- the null result when an element has neither a connector nor a line location;
- a null origin from the grouping-line path.